The test helpers in the SMS test classes (Endpoint, StaticList, Bulk, Pending) are declared internal, though they seem to be used only inside their own classes. They should be narrowed to private so the test suite exposes nothing it doesn't need and each fixture stays self-contained.

In BulkSmsTests, the fixture builders Endpoint, StaticList and Bulk are internal static. Endpoint returns a serviceendpoint entity named after EndpointConfig.ServiceEndpointName. StaticList seeds a list entity and returns its id. Bulk creates a do_bulksms record through the organization service. SmsTests has the same pattern with Pending, which builds a pending brinozo entity. Next to Pending, SmsTests already has a private To helper, so internal on these helpers looks like an oversight more than a deliberate sharing point. Before I tighten them, I still need to search the test project for callers outside each class.

I'm choosing private over moving the helpers into a shared fixture class. Moving them only makes sense if another test class really uses them, and I expect none does. The signatures and bodies stay the same, so the tests behave exactly as before. The check is simply that the suite compiles and all existing tests still pass. In the same pass I'm tidying SmsGlobalClient.Call so it builds the request URL once and reuses it for both DownloadString and UploadString.